In the RadioList control, the change callback for SelectedIndex is named after a "selected item" property that does not exist. In RatingControl, the ItemsCount callback is named after an "items source". These misleading names make the controls harder to read and maintain. Each callback should be named for the property it actually handles.

RadioList registers SelectedIndexProperty with a change callback called OnSelectedItemChanged, and the body of that callback is empty. The property is SelectedIndex, not an item, so the name points readers at something that does not exist. RatingControl has the same problem: ItemsCountProperty uses OnItemsSourceChanged, and that is the method that clears and rebuilds the icons. A comment in the Value handler also refers to that name. I'm renaming them to OnSelectedIndexChanged and OnItemsCountChanged so the callbacks follow the property-name-plus-Changed pattern, and I'm updating the comment too.

Both methods are private static and are only referenced in their own BindableProperty.Create calls, so the rename has to touch the registration and the declaration together. Nothing outside the class can depend on them. Behaviour does not change: the RadioList callback stays empty, and setting SelectedIndex from outside still does not change which row is checked. Because this is purely a naming change, a build is enough to confirm it. No new test is needed.